Several names in the block-handling script are hard to read: the prefab argument of `createNewBlock` is called `tr`, the two spawn-animation tweens are `tween` and `tween2`, and fetched `Block` components and raycast hits carry generic names like `component` and `raycastHit2D`. Anyone reading the spawn animation, the row-move coroutine or the laser handler has to work out what each variable holds. These names should say what they hold. Game behaviour must stay exactly the same: spawn timing, game-over and warning thresholds, and laser damage. The same cleanup is being done in the neighbouring gameplay scripts.

`createNewBlock(Vector2 pos, GameObject tr, bool havaAtion)` spawns a block from the pool with `blockPool.Spawn(tr)`. Here `tr` is a prefab, not a transform, so the name suggests the wrong type. In the animated branch, `tween` grows the block to 1.5 over 0.5s with OutBounce and `tween2` moves it back to its slot. The sequence appends the first, waits 0.5s, appends the second and inserts a shrink at 1s. Nothing in the names says which tween does what. I am renaming them `prefab`, `growTween` and `moveTween` so the sequence reads the way the comment above it describes.

In the coroutine that moves a row toward `toPos`, the fetched component is called `component`. It decides what happens to the block. Above 5.72 a non-item is added to `waringLst` and sets `gameState.gameOver`, while an item is despawned. Above 4.65 a non-item is added to `willWaringLst`. In the laser handler, each `RaycastHit2D` in `hits` gives a `Block`, and non-items get `updateText(1)`. I am renaming these `block` and `hit`. Those are the names the rest of the file already uses for the same thing, for example `Transform block` in `createNewBlock`. I am keeping the edit to renames only. Fixing `havaAtion`, or the `waringLst` and `willWaringLst` spellings, would reach into fields and a public signature that other scripts or the inspector may use, so that is outside this cleanup.

The one real risk is shadowing. Before renaming `component` to `block`, I need to confirm that neither the coroutine nor the laser method already has a local, parameter or lambda variable named `block` in an enclosing scope. C# would reject the duplicate, and a capture could quietly bind to the wrong variable. `createNewBlock` keeps its existing `block` local, and its parameter rename only affects the body for callers that pass the argument by position. Any caller that uses the named-argument form `tr:` would break, so I should search for that.

The matching renames go in alongside: `DogItem` uses `block` for its component. `BallsControl` gets `min` and `sec` for the timer. `Ball` gets `defaultGravityScale` and `sameBlockColliderCount`. `Neitui` gets `neituiUrl` and `neituiUrlArray`. The scratch object in `dotweenTest` becomes `addObj`. All of these are private fields or locals, so serialized data should not be affected. Still, I want to check that none of them is serialized under its old name.

A test only has to show that nothing changes. The project must compile. A spawned animated block must still grow, hold, fly and shrink, ending at 1.5s. A non-item block crossing 5.72 must still end the game, while an item crossing it is despawned. A block between 4.65 and 5.72 must still queue a warning. The laser must still hit only non-item blocks, with `updateText(1)`.